The MDS test scripts no longer build against the shared enums. The glide-path sensitivity script still uses the old member names: `CurrDevTypeEnum.Gspn1`, `ScriptResult.Success`/`Unsuccess`/`Breaked`, `RruOutputChannel.Chanel1` and `ESsmBNREnum.FailureCondition`. The sibling scripts use other old names for the same concepts. The script needs to compile and behave as before, using the unified vocabulary. That means the glide device type, Passed/Failed/Error results, the correctly spelled channel name and the Fail SSM state. It also needs to drop imports it does not use. Without this the whole project is blocked.

This script runs a glide-path sensitivity test. It puts the unit in standby and applies generator defaults for a device type. It sets the DDM, waits half a second and switches commutation to `AutoRfSynthesyzerOnly`. It then sweeps frequencies. A frequency passes when `StableDetect` is at most 3.0 and `AccurateDetect` is at most 7.5, and neither value is the -1 "not found" marker. The pass/fail value is collected, and a cancelled run overrides the aggregate from `GetMinResult`. The RRU-state helpers read `Word174` from the ARINC ILS words for the chosen output channel and branch on its SSM. A failure SSM maps to `RruState.TestFail` in one helper and returns true in the other.

The problem is vocabulary, not logic. The enums this file depends on now use one shared set of names. The sibling ILS, localizer and VOR scripts each had their own spellings: `Ok`/`Fail`, `Success`/`Fail`, `Interrapt`, `Failure`/`Nd`, `Removal`/`StandBy`, `RPN_P`, `IlsLocGlideModulation`, `VOR`. They all converge on `Passed`, `Failed`, `Error`, `Fail`, `NoComputedData`, `Glide`, `Loc` and `Vor`. This file uses `Gspn1` as the device type, `Success`/`Unsuccess`/`Breaked` as results, `Chanel1` as the channel and `FailureCondition` as the SSM. So it has to move to the same names or it will not compile.

The only mapping that needs thought is the device type. `CurrDevTypeEnum.Gspn1` named the generator rather than the mode under test. This is a glide-path script: the DDM-based routine mirrors the other ILS script, which now passes `Glide`. So I pass `CurrDevTypeEnum.Glide` to both `SetStandbyMode` and `Gspn1AscdHelper.SetDefaults`, keeping the two calls consistent. I want them to agree so standby and defaults configure the same mode.

The other mappings carry the same meaning under the new names:
- Success becomes Passed and Unsuccess becomes Failed.
- Breaked becomes `ScriptResult.Error`, which is what the other scripts use for a cancelled run.
- `Chanel1` becomes `Channel1`, a straight spelling fix.
- `FailureCondition` becomes `Fail`.
- `ESsmBNREnum.NoComputedData` already matches and stays.

I am not touching the thresholds, the waits, the commutation values or the DDM scaling. One consequence to note: a cancelled run will now be indistinguishable from any other `Error`. Callers that relied on a distinct interrupt result probably need a look. The comment above that line still says "Breaked", and I should reword it to the new name. I am also dropping the `using` lines for `Net.Services.Svch`, the `PLGStructs`, `PLGTypes` and `Properties` namespaces, `ScriptKit.Node` and the `Gspn1` alias. Those all look unused here. If any of them turns out to be needed, the compiler will say so.

Beyond this file, every other script that references these enums must be updated in the same pass, or the build stays broken. That includes the ILS, VOR and localizer scripts, which also switch to `EIlsWorkModeEnum.Ils` and `EGeneratorCommutationEnum.None`. I should also check how `GetDisplayName` renders the new result values. The strings written into `ScriptResultsKeyValue` and the `du` array come from it, and reports may change wording.

A test should confirm the following:
- A frequency inside both limits with real detections yields `Passed`.
- A -1 detection, or a value over a limit, yields `Failed`.
- A cancelled run reports `Error` regardless of collected results.
- Channel 1 reads `Channel1.Word174` and anything else reads channel 2.
- A `Fail` SSM produces `RruState.TestFail` in one helper and `true` in the other.